Clicking or hovering over a 3D series' legend entry can act on stale hit areas, because the code that clears the series' legend title and check-box rectangles does not match the fields the legend renderer now uses. The legend text and check box for 3D series should respond accurately again.

In the 3D series base, the method that resets legend state calls MouseOverObjectLabel.rbiae on the mouse-over label and also clears two rectangles on m_legendBoxObject, named rblml and rblmk. The legend rendering code for 3D series now reads and writes the title-text rectangle as m_legendBoxObject.m_rectLegendBoxTitleText, and it measures the caption only while that rectangle is Empty. The check box probably moves to m_rectLegendCheckBox. So the reset has to clear those named fields, or it misses the rectangles that hit-testing actually uses.

I also need a draw-data dirty flag on the series, rbmdm. It is non-serialized and defaults to true, so the first draw always builds its data. I am not using the older per-series rbmdn caption holder, because the 3D path now goes through m_legendBoxObject. I need to check the null guard on m_legendBoxObject. A test should confirm that after a reset the title rectangle is Empty, that it gets measured again on the next draw, and that a check-box click does not hit stale bounds.